The test suite repeats the same record setup in many test classes. Each one creates a uniquely named owner and reads its id back, then deletes that owner afterwards. Each one also builds a full RealPropertiesModel by hand, copying how the land form shapes it, and some write out the land appraisal and assessment lists inline. These copies are already starting to differ, for example in which signatories and dates are set. The setup for owners, real properties and saved land should live in one place, so that every test builds the same realistic records and a change to the model's shape only has to be made once.

In this fixture the constructor builds an owner name from "Test Owner " plus eight hex characters of a Guid. It inserts an OwnersModel with owner type 1 and user 1, then reads the id back from the first row of GetRecordsBySearch. Dispose deletes each tracked real property and then deletes the owner through a one-element list. The private RealProperty helper sets about twenty fields in a form commented as matching UcLand: transaction code 3, taxable, effectivity 2025 Q1, the appraisal, recommending-approval and approval signatories, and owner name "Juan Tamad" with address "Poblacion". Other test classes repeat nearly the same block, and their signatory ids and dates already differ from this one.

I'll route the owner insert and delete, the unique-name generation and the base real property through shared helpers: Records.InsertOwner, Records.DeleteOwner, FormDriver.Unique and Records.RealProperty. The base property takes owner id, owner name, kind, ARP number, barangay and GR year. This fixture keeps only its own PINSection "012" and PINLot "034" on top of that. I prefer a shared builder that callers adjust over a builder with many optional parameters, because most tests only change one or two fields.

There are some things to check. The shared builder may not set OwnerAddress "Poblacion" or the same signatory ids and dates as the old local block, so I need to confirm that no assertion here relies on those values. The Unique prefix has to keep names distinct enough that the search-based id lookup still finds the right row. The sibling tests switch to Records.InsertLand and Records.LandPropertiesId at the same time, and a local message-box helper elsewhere gives way to FormDriver, so those files need the same treatment. The existing tests in this class should pass unchanged. That shows the shared records behave like the hand-built ones for property insert, lookup and cleanup.